The vplayer frame count for an animator clip is wrong. The clip length is truncated to whole seconds before scaling, so a 2.9 s clip gets 24 frames instead of 34. Clips under one second get zero frames, and the later division then yields infinity or NaN, breaking frame-stepped playback. The count should follow the real clip length and never be zero.

When maxFrames is still 0, the code reads the first clip from GetCurrentAnimatorClipInfo(0) and sets maxFrames to (int)clipInfo[0].clip.length * 12. The cast binds tighter than the multiply, so the length is truncated to whole seconds first and then scaled by the assumed 12 frames per second. Fractional seconds are lost, and any clip shorter than one second gives 0. A later division by maxFrames then returns infinity or NaN, and that probably feeds the normalized time used while animator.speed is 0.

I'll multiply in float first (length * 12f) and then cast, so 2.9 s becomes 34. Rounding up might seem closer, but truncating after the multiply matches the existing intent. Clamping with Mathf.Max(1, …) keeps very short or zero-length clips from producing 0. A test should check that 2.9 s gives 34, 0.5 s gives 6, and 0.01 s gives 1. Code that assumed the old smaller counts still needs a look.